The UI test classes each carry their own private copies of the same small helpers. These cover finding a toolbar item by its designer name, walking every nested control, formatting a number the way the station's culture types it, sending keys through xdotool, and running SQL on the test database. IngredientTests and RecipeTests hold identical copies, and FilesTests has its own SQL helpers with different return types. Any fix or tweak has to be made in several places, and the copies can drift apart. The test suite should have one shared copy of each helper that every test class uses.

Today IngredientTests defines private ToolItem, AllControls, Number, Xdotool and Sql, and RecipeTests defines the same five, word for word. Each Sql opens a fresh NpgsqlConnection on TestDatabase.ConnectionString(TestDatabase.Name), binds the named parameters and returns ExecuteScalar. FilesTests goes through its Ui class instead. There Sql returns nothing and calls ExecuteNonQuery, and a separate Scalar takes no parameters. The duplication exists only because each test file grew its own toolkit. Session already holds Find<T> and Pump, so the UI helpers belong there.

I move ToolItem, AllControls, Number and Xdotool into Session as public static methods. Number and Xdotool get fully qualified System.Globalization and System.Diagnostics names, so Session needs no new usings. I put Sql on TestDatabase with the scalar-returning signature. It replaces both Ui.Sql and Ui.Scalar, because a non-query run through ExecuteScalar simply returns null. Both test classes already import TestDatabase statically, so their bare Sql calls still resolve. Adding using static Tests.Session gives them ToolItem, Number and Xdotool without a prefix. I prefer this to a shared base class, because RecipeTests already implements IDisposable and the existing code already favours static helper classes. IngredientTests still has its own Count, which calls Sql and converts with Convert.ToInt32. It keeps working unchanged.

In FilesTests I rewrite the Ui.Sql and Ui.Scalar calls to TestDatabase.Sql. The tuple assertion over the ParamGen combos compares against an object, and the new method returns object, so it still type-checks. I drop Ui.Count, but its remaining callers need a look. A name clash between a Session static and a TestDatabase static would make a bare call ambiguous, so the build has to pass. The check is that the existing ingredient, recipe and files tests still run green, with no behaviour expected to change.